When a download to disk fails because the target folder does not exist, it is unclear whether `Connector.DownloadFile` tells the caller anything went wrong. Callers rely on its returned string to detect failures, so a write error must produce a non-empty result instead of passing silently.

`DownloadFile` takes a URL, a local path and a session cookie, returns a string, and hands back a version through an out parameter. Existing callers probably treat an empty string as success. The existing tests cover the server side, including reading an upload conflict through `GetDataSetFromJSON`. Nothing yet covers what happens when the HTTP request succeeds but the bytes cannot be saved. That local write failure is the case I want to pin down, because a caller that only checks for an empty string would think the deck was saved when it was not.

I'll use `LoopbackHttpServer` to serve "deck bytes" so the network part succeeds. The path I pass sits inside a random directory name under the temp folder, which almost certainly does not exist, so the write should fail. The test asserts only that the result is not `string.Empty`. I'm not tying it to any exact message text, and I'm not checking `version`. If `DownloadFile` currently throws or returns empty here, it still needs a look and a fix.